The visitor cell fails when a visitor has no hero at its top card grade. In that case the cell still tries to load a hero for display and throws, which breaks the cell for the city guards and for visiting visitors alike. When no matching hero exists, the cell should show no hero and keep working instead of erroring.

The cell filters visitor.Visitor_heroes down to the heroes whose Grade equals Type_card_grade_max. It picks a random index only when that list is not empty, so randomHero otherwise stays 0. In both the "CITYGUARDS" branch and the visiting branch, a load request then calls hero_spine.Load with heros[randomHero].Card_id. With an empty list that index access throws, and the comment above the filter already points this out. I could try to fall back to some other hero, such as one of a lower grade. But nothing says which hero the display should prefer, so the simplest honest fix is to skip the load whenever the list is empty.

I add heros.IsNotEmpty() to the load condition in both branches, and I update the comment to say that no hero is loaded in this case. The rest of each branch is untouched, so visit_switch and the normal-color state still get set even when no hero exists. A test should give a visitor no heroes at the max grade, request a load, and check that nothing throws and hero_spine.Load is never called, for both the city-guard visitor and a regular one.